Updating a user's preference-configured flag crashes when no profile in the loaded role data matches. This happens both when the lookup is by profile ID and when it is by data source name. The missing case throws an index-out-of-range exception instead of quietly doing nothing. Both update paths should treat "no matching profile" as nothing to update and return normally.

In UserPreferenceConfiguredChanged, and in the neighbouring method that looks up by DataSrcName, the code calls Select on the UserProfile table and indexes [0] straight away. The result is then cast with "as" to RoleData.UserProfileRow and null-checked. The existing comment admits the problem: when Select returns an empty array, the [0] throws before the null check runs. So the guard only covers a row of the wrong type, never a missing row.

The fix I want is to keep the DataRow[] result, check Length > 0, and only then take the first element with the same "as" cast. Otherwise userRow is null. That lets the existing null check handle both cases, and the body of each method stays as it is. I prefer this to wrapping the call in try/catch for IndexOutOfRangeException, because a missing row is an expected case, not an exceptional one. I also prefer it to a LINQ FirstOrDefault, because the plain check keeps to the file's style. The stale comment in the ID path needs rewriting to say a missing row leaves userRow null.

Tests should cover three things for both methods. An unknown ID or data source name must not throw and must change nothing. A matching row must still get IsPreferenceConfigured set. A data source name that contains an apostrophe must still match through the existing escaping.